The signing helpers in this class are harder to read than they need to be. RSASign and CheckSign each build a copy of the incoming dictionary that is never used. Several locals also carry misspelled names ("signseet", "retsult"). I'd like this tidied so the code reads cleanly and reviewers aren't left wondering whether the unused copies matter. Behaviour must not change.

RSASign and CheckSign both start by constructing `sortedDictionary` from `keyValues`. After that, every step reads `keyValues` directly. It is formatted as key=value and joined with "&", with RSASign first filtering out empty values. `keyValues` is already a SortedDictionary, so the copy changes neither ordering nor content. Dropping it leaves the signed string identical. The only effect was an extra allocation. The local `signseet` in both methods and `retsult` in the AES encrypt helper are plain misspellings. I'll rename them to `sign` and `result`. None of them escapes its method, so nothing outside needs touching. The comparison in CheckSign keeps the same operands, `thirdSign.Equals(sign)`, and still throws the same exception on mismatch. One oddity stays as it is: RSASign skips empty values, but CheckSign includes every entry. That difference is behavioural and outside this cleanup.

I'm not restructuring anything beyond this, because the goal is purely readability with identical output. A test should pin that RSASign gives the same signature for a fixed dictionary and key as before. It should also pin that CheckSign accepts a matching signature and throws on a mismatched one. Together these confirm that removing the copies and renaming the locals changed nothing observable.